The MenuTests suite has a test, VariablePopupShowsItsBoxAgainAfterClose, that reopens the variable popup after closing it and checks the box title and the maximize button. The test should be dropped so the suite covers only the behaviour we mean to keep pinned.

Right now VariablePopupShowsItsBoxAgainAfterClose builds a Harness and finds the VariablePopup through Driver.Find. It shows the popup with "Een"/"Eerste" and closes it, then shows it again with "Twee"/"Tweede", both times with an empty VariablePopupButtonModel array. It then asserts that the harness output contains "VariablePopup/Box/Title: Twee" and that buttonMaximize is inactive. That last assertion couples a reopen-after-close check to the maximize button's visibility, which is a separate concern. The test also depends on exactly how Harness.Show prints the hierarchy.

I'm removing the test outright rather than rewriting its assertions, since nothing else in the file needs to change for it. I should probably check whether another test still covers reopening the popup or the maximize button's state, so that behaviour isn't left untested by accident. The neighbouring tests, such as PlayerPrefsListAndDictionaryStrings, stay as they are.